The events feed (latest and archive) sends no event key, no user-action id and no note data. So the web client cannot attach a note to the event it shows, and cannot display an existing note's comment, time or tag. The feed should carry all of these.

SharedEventDto is the common shape behind the per-query Dto subclasses. Today it has importance, the TM address string and the other existing fields, but no event index. A client wanting to post to /api/events/notes has to get the elix some other way. Note fields are missing too, so the archive cannot show whether an event was already commented. I'm adding Elix, typed as QueryElix.Response.Dto so it matches the r/m shape the notes endpoint accepts. I'm also adding a nullable Id for user actions and nullable NoteComment, NoteTime and NoteTagId under short JSON names (nc, nt, ntg), matching the compact naming already used.

Id is nullable because TM events have none. The TmEvent→Dto maps in EventsMapProfile therefore need Id ignored, or AutoMapper configuration validation will probably complain. Whatever fills Elix and the note fields from oik_event_log_notes still needs a look. The archive test should fetch an event, check that its nc is null, post a note using that event's own elix, then re-fetch and expect nc to equal the comment. A second test should check that the last of /api/events/latest?quantity=2 carries the server's current elix.